The lifting stone never turns over when it is touched. The rise and fall work, but the half-turn meant to go with them does not happen, because the rotation is driven by a raw number rather than an angle. The stone should be upside down at the top of its lift and upright again when it lands.

The TouchTests touch case already checks the `lift` stone's height: 2 after the first half second, then 0 after the second. It says nothing about orientation, so the broken spin in StoneUpAndRotate goes unnoticed. That script reads `transform.rotation.z`, which is a quaternion component and not degrees. It then keys `localRotation.z` at z, z+180 and z+360. Those values are far outside the range a unit quaternion allows, and `w` is never animated, so the stone never truly turns.

I am fixing the script by reading `eulerAngles.z` and keying both the z and w quaternion components from `Quaternion.Euler` at each angle. Keying only z would leave the quaternion un-normalised. In the test I want to pin down orientation at the same two moments as height. At the top, `transform.up.y` should be close to -1, meaning the stone is flipped. After it comes back down, it should be close to 1, meaning upright again. One decimal of precision allows for interpolation between keyframes.